Entering the world map and switching to the infinite dungeon layer makes the game's scripts throw while the team's hero list is drawn on that layer's OnEnable, and the hero cards do not appear. The layers should load cleanly and show one card per hero.

The existing check that the session output has no "exception" cannot catch this. The game scripts' exceptions go to the error output, not the session's, so a broken OnEnable passes unnoticed. Scene specs already use "field=[...]" on components, but the loader's list parsing only fills List<string> fields. A number or switch written the same way, such as a UIGrid's maxPerLine, is probably dropped. The grid then keeps whatever default it has, which is likely what breaks the hero list. I would rather accept primitives in the same bracket syntax, converted with Convert.ChangeType under the invariant culture, than invent a second notation. A value that does not convert will throw, and I want to see that rather than hide it.

For the test, I swap Console.Error for a StringWriter and restore it in a finally block. Then I play "frames 60", call MenuController.setInfiniteLayer, wait, return with setLobbyLayer, and assert that "Exception:" never appears. The infinite dungeon scene test should also assert that a named InfiniteCardController card shows up.